Sharing a link through the Facebook feed dialog breaks when the shared URL has its own query string. The link is appended unencoded to the click-tracking redirect address, so anything after its first "&" is lost or misread. The browser callbacks for app requests and feed posts also throw, and never resolve their tasks, when Facebook returns a body that is not a JSON object or an error that is a nested object. Verbose logging also writes the full login response to the log. Both web and native SDK paths should share links intact, report failures cleanly, and keep login payloads out of the logs.

Right now FeedAsync in FacebookJavaScriptSdkHelper builds the tracking URL by pasting `link` straight after "redirect=". A target such as a page with "?a=1&b=2" becomes part of the outer query, so the tracker sees a truncated redirect and extra parameters. The FacebookUnitySdkHelper share path does the same before calling FB.ShareLink. I'll wrap the value in Uri.EscapeDataString in both places and treat a null link as an empty string, because EscapeDataString throws on null. Plain concatenation tolerates null, so this keeps that behaviour.

The callbacks in FacebookJavaScriptSdkHelperObject cast the output of Json.Deserialize to Dictionary<String, object> and pass it straight to getDataValueForKey. If the text is malformed or is not an object, the cast gives null. I haven't checked whether getDataValueForKey guards against a null dict, but if it doesn't, the callback dies before SetResult, and whoever awaits appRequestTaskSource or feedTaskSource hangs. I'll check for null right after deserializing and resolve with FB_InviteFriendFailed or FB_PostFailed, to match what each callback already reports on failure.

The second crash is inside getDataValueForKey. It does `(string)result` on whatever TryGetValue returns, but Facebook usually sends "error" as an object with a message and code, so the cast throws InvalidCastException. When the value is itself a dictionary, I'll return Json.Serialize of it. Callers then get a non-empty string, which probably sends them down their existing error branch, and the details survive for logging. I'd rather not change callers to read a structured error, because they all work on strings.

For logging, FacebookLoginCallback and LoginFacebookAsync print the whole login result, which can include the session's access data. I'll log only "null" or "received" so the verbose trace still shows that the callback fired. Tests should cover four things. A link with "?" and "&" must arrive escaped after "redirect=". A null link must not throw. Non-object or malformed JSON must resolve each task with its failure event. A nested "error" object must come back from getDataValueForKey as serialized JSON rather than throwing.